The test suite's XML doc comments carry job codes in parentheses, such as "(J13, J30-J40)", "(J9)", "(J35)" and "(J20)". They are also used as inline prefixes like "J14-J19 on driver 1". These references mean nothing to a reader without an outside job list, so they add noise and will go stale. The summaries should describe what each test class or helper does in plain words, with the job-code references dropped across the test files.

Today the summaries in J30PropertiesTests tag things with job numbers. The class summary says it covers "(J13, J30-J40)". OpenDriver mentions J9, Open mentions J13, PickChannels mentions J35 and QuickCreate mentions J20. The wording around these codes already explains the behaviour: reading the driver page, tapping a device on the board, picking outputs in the channel grid, and the bottom bar's Quick create. The codes add nothing a reader can use in the code, and they tie the comments to a numbering that can drift.

I'll strip the parenthesised codes and leave the rest of each sentence alone. Rewording further would risk changing meaning. Replacing each code with a longer description would mostly repeat what the sentence already says. The class names keep their J-prefixed form (J30PropertiesTests, J20QuickCreateTests, J09DriverPageTests, J14SendAndConfigurationsTests). Renaming them would touch every caller, for example J09DriverPageTests calling J30PropertiesTests.Open, and that is a separate decision. Only comment text changes here, so no behaviour or signature moves.

The same cleanup has to happen in the sibling test files so the suite reads consistently. The J20 summary loses "(J20)" and "(J21)". The J09 class summary loses "(J9-J13, J22-J27)" and its Output helper loses "(J35)". The J14 summary drops the leading "J14-J19", so the sentence now starts with "On driver 1", and OpenThor drops "(J9)". After editing I'll search the test project for remaining "(J" patterns in comments to catch stragglers. No test needs to pin anything down, since nothing executable changes. A build confirming the XML comments are still well-formed is enough.